The configuration screens for corporate divisions, rights profiles and action items each carry their own load and reload logic. That logic opens a data context, queries, binds the grid and picks the focused row, all inside the form class. At the same time, the data access layer is moving from the mirevikDataAccess namespaces to jalvoTec. The corporate division form should no longer hold its startup load and division reload routines. The screens should not keep copies of this data-loading code tangled with UI work while the data layer changes beneath them.

Right now CorporateDivisionConfiguration_Load bumps _loadVersion into a local `version` that it never reads. It then shows the default wait form, calls WireDirtyTracking and awaits ReloadDivisionsAsync(0). ReloadDivisionsAsync opens an EMDataContext and reads CorporateDivisions with AsNoTracking, ordered by Name. It binds the result to gridCorpDivConfig and calls PopulateColumns, then ApplyInactiveFilter. It hides the ID, QuickBooks, CreatedBy and CreateDate columns and updates the layout caption with the count. Finally it focuses either the requested ID or the lowest ID, and falls back to int.MinValue and disables btnDeactivate when the located handle is negative. All of this UI work happens while the context is still open. The sibling forms have the same pattern: LoadProfileAsync and LoadProfilesAsync in the users area, ReloadActionItemsAsync in action item configuration, and ShowDivisionAsync in the other division file. They are being taken out alongside the namespace switch to jalvoTec.

I am removing both routines from this file rather than just renaming types in place. Patching each form to point at jalvoTec would leave the duplicated version-counter and focus logic spread across every screen. The unused `version` in the load handler already shows how that logic has drifted.

Removing them has consequences I need to check. The designer probably subscribes CorporateDivisionConfiguration_Load to the form's Load event, so that wiring must go or be repointed or the build breaks. Any save, deactivate or filter-toggle path that calls ReloadDivisionsAsync needs the same treatment. WireDirtyTracking still has to run exactly once at startup, or dirty tracking silently stops. A test should pin down several things after the screen opens: the grid lists divisions sorted by name, the four hidden columns stay hidden, the inactive filter survives column population, and the lowest ID is focused. With an empty table, nothing should be focused and deactivate should stay disabled.